Every game test class (ShopTests, PvpTests, AdsVideoTests, AchieveTests, ProgressTests, LoginTests, StoryTests and others) carries its own copy of the same private login helper. Each copy boots the game, runs the debug offline login, declines the battle-restore message, waits for the map, and lets the game settle. Because these copies are identical, any change to the login flow, such as a new popup or a longer settle time, has to be made in every file and can easily drift. The login sequence should live in one shared place so that all test classes reach the map the same way.

Each test class in the "game" collection defines a private static LogIn. It calls GameFixture.Boot, then executes "send Canvas/LoginController DebugMrJump". It asserts that RunUntil finds MainCanvas/SystemMsgLayer/MessageNormal, sends OnCancel to that message, asserts that Canvas/SubUI/MapController appears, and finally calls StandInPlayer.Run(5f). In ShopTests nearly every fact starts with LogIn(), and the other classes follow the same pattern. The copies match line for line, except that the one in PvpTests also clears RidNotice afterwards. Only the one in LoginTests has a summary comment describing it as the offline login that declines the battle-restore offer on the way to the map.

GameFixture already owns Boot and RunUntil, and every class already depends on it. That makes it the natural home for the whole sequence. I am moving the body into a public static GameFixture.LogIn with the same steps in the same order, so the behaviour under test does not change. The Assert.True calls stay inside it, which means a test that fails to reach the map still fails at the same point. I am also carrying over the summary comment from LoginTests, because it is the one piece of documentation any copy had.

Another option is to keep a thin LogIn in each class that forwards to the fixture. That would leave the call sites untouched, but it keeps a useless layer in every file. In ShopTests, AchieveTests, ProgressTests, LoginTests, StoryTests and AdsVideoTests I delete the local helper and call GameFixture.LogIn() directly. This includes the helpers that log in first, such as WatchAd, OpenDailyTasks and OpenNaming. PvpTests is the exception. Its LogIn also clears RidNotice with SetValue(null, null) after reaching the map, so that class keeps its local helper and only replaces the shared part with the fixture call. That reset is specific to PvP and does not belong in the common path.

Once the local helpers are gone, some using directives (System.IO for TextWriter, and possibly UnityEngine) may become unused in some files. ShopTests still uses GameObject in TextAt, so it probably keeps UnityEngine. Whether each file still needs these imports needs a look per file rather than a blanket removal. Leftover ones are harmless. Other test files that are not listed here may have their own copy of LogIn as well, so I will search for the pattern and convert all of them, not just the ones I have in mind.

The behaviour to preserve concerns timing. The RunUntil waits and the five-second settle must stay exactly where they are, because later steps assume the map is fully loaded. For example, ShopTests sends to Canvas/SubUI/MapController right after logging in and reads UserData.Gold. Moving the code into a static method on the fixture does not change which objects the Find calls see. The method also adds no state between tests, since Boot is still called on every login as before.

No new behaviour needs a test. The existing suites are the check. OfflineLoginReachesTheHomeScreen in LoginTests already pins the result: the scene SID is MainMenuController and NetManager reports a connection. If every class compiles and these facts still pass with the shared helper, the refactor holds. The PvP tests also confirm that the RidNotice reset still runs after the shared login.